CompilationUnitType can be compared for equality and ordering through the ordinary .NET interfaces. It cannot yet be used from F# types that compare and hash their fields structurally, such as the workspace file type built on it. Those types need CompilationUnitType to take part in structural equality, comparison and hashing, and to agree with its existing tag-based behaviour.

Today CompilationUnitType is a sealed, tag-based union class with three cases: Al, SymbolReference and SymbolReferenceObject. It implements IEquatable, the generic IComparable and the non-generic IComparable, it hashes to _tag, and it orders by _tag. F#-generated equality and comparison on a containing record or union probably cast each field to IStructuralEquatable or IStructuralComparable and call the comparer-taking overloads. The comment names the caller as 001's WorkspaceFileType. Without those interfaces that path either fails or takes a slower generic fallback, so I want the class to expose them directly.

Nothing about identity needs to change, because the tag fully decides it. Each new overload can ignore the IEqualityComparer or IComparer it is passed and call the existing Equals or CompareTo, with the hash staying _tag. That keeps the structural results matching the plain ones and avoids a second definition of equality. A null argument still follows the current rules: CompareTo returns 1. The sibling Workspace types are probably written in this same style. A test should check that structural Equals, CompareTo and GetHashCode give the same answers as the plain ones for every pair of tags, including null.